The speed-line drawing code is cluttered with `(line as SpeedLine)` casts on a variable that is already a speed line, and the price labels elsewhere add needless `as string` casts. The code should read cleanly and keep the same lines, positions and labels.

In the speed-line painting loop, the code computes each ray's price with CalculateSpeedLine from StartPrice, EndPrice and the line's FractionValue. It then stores the end point in Position and later formats Price for the label when VisiblePrice is set. Apart from storing Price, each of these member accesses goes through `(line as SpeedLine)`, yet `line.Price` is already assigned directly. That direct assignment suggests the loop variable is probably already typed as a speed line. If so, the `as` casts add nothing and only hide a potential null if the type ever changed. I am dropping the casts and using `line.FractionValue`, `line.Position` and `line.Price` directly. If the loop variable is not actually typed that way, the compiler will say so, so I still need to confirm the declared collection type.

This is the same clean-up as in the other paint object, where GetFormattedValue's result no longer gets `as string` before CreateFormattedText. That change assumes the method already returns a string, and that is worth checking. Behaviour should not change. A rendering test with start 100, end 130 and fraction 1/3 should still give a price of 110, the full fraction should give 130, and the labels should stay the same.